The app scanner can't be used by the background service, because WPF isn't available there. Its results are typed with WPF's ImageSource, and it builds icon bitmaps inline, so the service can't use it even when it asks for no icons. The service should be able to list installed apps (names, keys, executable paths) without icons and without WPF. The settings UI should keep getting 32x32 icons it can bind as WPF images, as it does today. The scanner interface, the settings view model and the shared ApplicationItem model must agree on one shape for the results.

Today GetApplications returns a dictionary keyed by package full name or AUMID. Each value is a tuple of display name, executable set and an ImageSource. ProcessApp, ProcessUWPApp and ProcessDesktopApp all take that same dictionary type. For UWP packages the icon comes from imageUtilities.LoadImage at 32x32, and only if includeAppsIcon is set and the logo file exists. For desktop apps ProcessDesktopApp calls Imaging.CreateBitmapSourceFromHIcon on the shell's small icon handle, again only when includeAppsIcon is set. So a scan that asks for no icons never creates a bitmap. Even so, every one of these method signatures names a WPF type, and two method bodies call WPF directly.

That is the root of the problem. When the JIT compiles a method, it resolves the types in its signature and body. A service that calls GetApplications(false) still has WPF types resolved while those methods compile, and in a process without WPF that fails before any scanning happens. The includeAppsIcon flag controls what runs, but not what has to be loadable.

My fix is to type the icon slot as object throughout: in the return type and in the dictionary parameter of each Process method. The two WPF calls move into small private methods, LoadImage(path) and LoadIcon(app), which both return object. The ternaries that pick between a call and null stay where they are, so when includeAppsIcon is false the helpers never run. They are then probably never compiled, and WPF is never touched. When icons are requested, the values are still real ImageSource instances, so the UI binding keeps working. I consider a separate icon-provider interface, or returning logo paths and letting the UI build the bitmaps. Both move more code around than the service needs. The object tuple keeps the existing key and name logic untouched. One thing to confirm is that the JIT doesn't inline these helpers into their callers and so pull WPF back in. The imageUtilities field, whose IImageUtilities interface returns ImageSource, is probably only resolved when LoadImage actually runs, but that needs a check too.

The other pieces have to line up with this. IAppScanner currently declares the tuple as (Publisher, ExePath, ExeIcon) with an ImageSource icon. That doesn't match the implementation's names. It needs to become (appDisplayName, appExecutables, object appIcon), and includeAppsIcon should default to false so the service can call it with no arguments. The doc comment should say "display name" rather than "publisher", and note that the object is a WPF ImageSource. The settings view model calls GetApplications(launchableOnly: true) and reads appName and pathCollection, none of which exist. It needs includeAppsIcon: true and the real element names. ApplicationItem.AppIcon and its backing field become object as well, so the service can reference that class too. They stay marked IgnoreDataMember.

Edge cases stay as they are. A duplicate package keeps its first tile. A missing logo file or an unset flag gives a null icon. Desktop apps are still filtered to existing, non-system .exe paths. Since the slot is now object, a consumer that expects ImageSource has to cast or rely on binding. I need to check that the UI's icon binding still works with an object-typed property that holds an ImageSource.

Tests should check the following. With includeAppsIcon false, every entry's appIcon is null while keys, display names and executable sets still come through. With it true, the icons that are present are ImageSource instances. Ideally a check would also run the scan without icons in a host without WPF, which is the real target here.